This daycare posting page still imports the main app's posting, business, household and search namespaces, and carries its own private style-lookup helper, which PostFirst duplicates. Daycare posting should build without those cross-feature dependencies or duplicated helpers, keeping the module self-contained and easier to change.

The page only needs Xamarin.Forms, Plugin.Connectivity, Acr.UserDialogs and NRIApp.Helpers to build its list template, which returns a ViewCell. Yet it still imports NRIApp.Features.Post.ViewModels and Views, NRIApp.Models, the AppResource helpers, the PostServices, BusinessServices and HouseHoldServices namespaces and the daycare Search models. Those imports tie daycare posting to other features' types. Now that the posting flow lives in daycare's own view models (VMCategory, PostFirstvm, Post4thPricevm), I want the view to depend only on what it uses. The private FindStyle helper checks page resources, then application resources, and returns null when the key is missing or the value is not a Style. PostFirst has a near copy, which also guards against Application.Current.Resources being null. Keeping two slightly different copies is worse than keeping none, so I am removing both rather than reconciling them.

Before removing FindStyle I have to make sure nothing in this file still calls it. If a label still needs a named style, that lookup has to move somewhere shared. A null result already left such a label unstyled, so any remaining lookup must not be left half-wired. I also need to check that no type from the dropped namespaces is still referenced. A test should pin down that the page still builds its template cells, with the same labels and bindings, once these imports are gone.